In the standard MDI host, clicking a docked window's title bar or border does not activate it, because those parts never take keyboard focus. Pressing anywhere on a window should make it the active window, as users expect.

Right now the MDI host only adds an automation peer. It does nothing with mouse input. A DockingWindow probably becomes active when keyboard focus moves inside it. The title bar and borders are not focusable, so pressing them changes nothing, and the window stays inactive until the user clicks into its content. I want the host to watch the press itself. The tunnelling preview event is the right place, because the title bar or a resize thumb may mark the bubbling event as handled and the host would never see it.

ItemsControl.ContainerFromElement, given the host and the original source, resolves the DockingWindow container that the press falls within. A press on empty host area yields null, and then nothing happens. I skip Activate when IsKeyboardFocusWithin is already true. Otherwise clicking inside a focused child could steal focus from it or reset it. Because the handler only activates and does not mark the event handled, dragging and resizing keep working. This needs the System.Windows.Input using. A test should press a title bar or border on an inactive window and check that it becomes active. It should also check that a click inside an already-focused window keeps focus where it is.